The threshold line in the chart adornment maps a threshold value to a screen position by calling GetPoint on AxisTransform2. That name doesn't say which way the conversion goes, and it now gets in the way of the axis-transform API, which is moving to direction-explicit naming. ThresholdLine should keep placing the line exactly where it does today while using the renamed value-to-pixel conversion.

ThresholdLine has four places that turn a threshold value into a drawing coordinate. Each one asks _adornmentControl.GetPointTransformFor(GetChannelInfo()) for an AxisTransform2, checks it for null, and calls GetPoint((double)thresholdL). Two of them round the result with Math.Round and cast it to float as a level. The other two return the value directly and fall back to 0.0f when there is no transform. The call really converts a data value into a pixel position, and AxisTransform2 is probably getting a ToPixel name so that this direction is clear and doesn't get mixed up with the inverse mapping.

I'm keeping this a straight rename at every call site and not wrapping the conversion in a new helper. Nothing else changes: the null checks, the rounding and the 0.0f fallback all stay as they are. AxisTransform2 and every other caller of GetPoint have to move over in the same change, or the build breaks. That needs a search across the solution. A test should check that the threshold line's pixel level for a known threshold and axis range matches the old value, that rounding is unchanged, and that 0.0f still comes back when no transform is available.